The index-server lookup endpoints have no test coverage: whether a cloud is an index server, whether it is an Exchange index server, the list of Exchange servers, and the list of index servers offered for search. These answers come from the in-memory engine map that is built from the index-server, cloud and role tables. A regression there would silently change which servers users can search or which count as mail indexes. I want a test that seeds a mail index and a file-system index, reloads the engine map, and checks each endpoint's answers for both clouds and for an unknown cloud.

The existing tests in this class post XML requests through TestHost and check fragments of the reply, for example the document-count check against a known cloud and against 999999. Nothing yet exercises the IndexServerImpl and ExchangeIndexServerImpl routes. Those routes probably read from the engine map that AnalyticsEngineImpl keeps, not straight from the database. So any test has to put the right rows in place and then force a refresh before it posts anything.

I will write a small helper that builds one complete index-server cloud. It inserts an indexServer row with the engine name, URL, configured port, engine type, version and a success status. It also inserts a matching cloud row, a roleMaster row with the role name, and a cloudRole row that links the two. The cloud id comes from WebDbStore.NewId plus a 200000 offset, and the role ids are fixed in the 209000 range. That keeps them away from ids the other tests seed. All rows are marked in service, because an out-of-service row would probably be left out of the map and make the test fail for the wrong reason. After seeding, I call RefreshEngineInfo with the REVIEWSET caller. I still need to confirm that this caller rebuilds the part of the map these endpoints read.

I deliberately seed two roles, "Exchange Index" and "FileSystem Index", so every assertion checks both sides of a rule. IsIndexServer should answer true for the file-system cloud and false for 999999, a cloud that does not exist. IsExchangeIndexServer should answer true for the mail cloud and false for the file-system cloud. That shows it checks the role and does not just test whether the cloud exists. For the two list endpoints I pass cloudId 0 and check the cloudID elements. GetExchangeServers must include the mail cloud and leave out the file-system cloud. GetIndexServersForSearch, with siteMode 1, must also include the mail cloud and leave out the file-system cloud. I am asserting the behaviour I expect from the role filtering, and I should check the search-list code before relying on that expectation.

For the boolean routes I compare the whole reply exactly, "<boolean>true</boolean>" and "<boolean>false</boolean>". The reply shape is part of the contract. For the lists I use Contains and DoesNotContain on the cloud ids, so that other servers seeded by other tests do not break this one. No production code needs to change for this.